The app storage context type is moving out of the shared model namespace into its own app-level namespace. The message processors, including the one that mirrors the SMS opt-out flag from the account's features feed, still refer to it by its old location. They need to point at the new home so the app builds and keeps processing messages exactly as before.

SmsParticipationProcessor implements IMessageProcessor<AppStorageContext> and uses the unqualified AppStorageContext in BeginBatch, ProcessMessage, ProcessDeleteMessage and EndBatch. FeedMembershipProcessor spells the same type as Core.Model.AppStorageContext, so the bare name probably resolves through a Core.Model import today. Once the type lives in Core.AppModel, every one of these signatures and the interface argument has to follow, or the class no longer matches the processor interface the pipeline registers against.

I could add a using for the new namespace. But Feed and MMessage still come from the model side, and during the move the same short name might exist in both places, which would make the reference ambiguous. So I qualify it as AppModel.AppStorageContext. Inside namespace Core.App that resolves to Core.AppModel, and it matches how AcceptanceChangeProcessor, ChallengeProcessor, GameChallengeSettingsProcessor, SynchronizedPreferenceProcessor and FeedMembershipProcessor are being updated. The method bodies stay as they are. The FeedUtils.IsFeaturesFeed guard on storage.Messaging.Device.Account still runs in both ProcessMessage and ProcessDeleteMessage, so the new type has to keep exposing Messaging. Other callers and registrations still need a look. A test should pin down that the opt-out flag is only mirrored from, and only cleared by, messages on this account's features feed, and that other feeds are ignored.